Filtering the download grid is slow once the queue gets large. For each row, the code checks whether the download is registered and then scans the whole queue to find it. Re-applying a filter should cost about one lookup per row, not a scan of the queue per row.

The filter loop walks every row of downloadGrid and casts row.Tag to a Guid. It calls QueueManager.Instance.IsRegistered(key), then fetches the process with Query(p => p.Key == key).First(). Query takes a predicate, so it probably scans every queued process, which makes the loop quadratic in queue size. It also does two separate accesses per row where one would do. QueueManager.Instance.Queue is keyed by Guid, so a single TryGetValue answers both questions at once. Rows whose key is missing are still skipped, exactly as before.

I keep the cast of the result to DownloadProcess, because the code reads Properties from it. Whether Queue is safe to read while downloads are being added or removed still needs a look. A test should confirm that rows whose Guid is not in the queue are skipped and that registered rows get the same visibility as before. Alongside this, the configuration Query<T> caches its type key per T for the same reason.